The camera View panel in DriveReachStacker uses a local flag named `sweating`. It records whether one of the held-down view buttons (Up, Cent, Left, Down, Right) fired this frame. The name says nothing about that job, so anyone reading or changing the GUI code has to work out what it means. Please give the flag a name that says what it tracks. Behaviour must stay exactly the same.

In the GUI method, a local bool `sweating` is declared next to `height`, `y`, `size`, `st`, `dist` and `velmph`. It is reset to false before the View group's buttons are drawn. Each `GUI.RepeatButton` branch sets it to true: Up and Down change `camPitch` by 0.25, Left and Right change `camYaw` by 0.25, and Cent zeroes both and resets `Cam_Main`'s euler angles. So the flag really means "a repeat button was held this frame". It has nothing to do with perspiration, and the name is unclear to a reader. Renaming it to `repeat` ties it to `RepeatButton`, which is the thing that sets it.

This is a pure rename of a local. I change the declaration, the reset and every assignment in those five branches. Any later read of the flag further down the method, probably after the Back button, needs the same update, and I still have to check for one so the code compiles. Because the variable is local, nothing outside the method can refer to it. There is no logic change, so a test only needs to confirm that holding each view button still adjusts pitch and yaw the same way, and that the flag is true only on frames when one of them is held.